A collection can be made to depend on a property of an `INotifyPropertyChanged` object, either one named property or any property. This does not work yet: the adaptor that the `DependentOn` overloads create never subscribes to the source and never raises anything, so dependents are not refreshed. When the watched property changes, or when the source reports that all properties changed, the dependent should see a reset. It should also be possible to name the property with a lambda such as `() => vm.Count`. Finally, callers need a simple way to ask whether a collection-change action can alter a collection's `Count`.

Today `NotifyPropertyChangedAdaptor` declares only a `lifetimeHandle`, a `propertyName` and a `CollectionChanged` event. Nothing assigns those fields, nothing raises the event, and the class has no enumeration. Both `DependentOn` overloads still construct it: one with a required name, the other with `null`, which its comment says means "any property". The adaptor has to become a real, empty, observable sequence that raises a reset whenever the source property changes. There is also a comment above `Param.RequireNotNullOrEmpty(propertyName)` about which overload binds. It confuses more than it explains, so I will drop it.

For the subscription I will use `WeakPropertyChangedListener.Attach` and keep the returned `LifetimeHandle` in the field. Subscribing directly to `PropertyChanged` would make a long-lived view model root the adaptor and everything that depends on it. With the weak listener, the source holds only the listener, and the handle keeps my handler alive for as long as the adaptor lives.

The filter in `OnPropertyChanged` passes in three cases: when `propertyName` is null (any property), when `e.PropertyName` is null or empty (the INPC convention for "everything changed"), and on an exact name match. It then raises the shared `CollectionResetEventArgs`, which is probably a static elsewhere in the class that I should confirm. Enumeration yields nothing through `EmptyEnumerator<object>.Instance`, so no enumerator is allocated each time.

The lambda constructor chains through a static helper. The helper unwraps a single `Convert` or `ConvertChecked` node, which is how a value-type property gets boxed to `object`. It takes the member name and evaluates the owner expression with the new public `Expression.Evaluate()`; the fast path handles closure fields without compiling. I considered `PropertyNameHelper.ExtractMemberExpression`, but it insists on a property and I still need the owner instance. Keeping the logic local is simpler. A body that is not a member access will fail the `MemberExpression` cast, and an owner that does not implement INPC will fail the second cast. I accept both as programming errors.

Separately, I will add `ChangesCountProperty` on `NotifyCollectionChangedAction`. It returns true for Add, Remove and Reset, and false for Replace and Move. This lets callers decide whether to raise a `Count` change.

Tests should cover:
- a named property raising a reset, while another property does not;
- `null` name reacting to every property;
- empty and null `e.PropertyName` always resetting;
- the lambda form with a value-type property;
- the adaptor enumerating as empty;
- each action value of `ChangesCountProperty`.